EntityBase<T>.Deserialize now returns its result and error through out parameters, so the calls that still pass ref arguments when reading AddedByPosRequest objects and relations no longer match the signature and fail to build. These call sites need to work with the current deserialize contract so that objects and relations added by a position request are still restored into the case.

In this file, two loops read technical values from AddedByPosRequest and from relations added by a position request. Each calls EntityBase<CaseObject>.Deserialize or EntityBase<CaseObjectRelation>.Deserialize with ref for the target and the error. A successfully deserialized relation goes into _sourceCase.Items. A successfully deserialized object goes on to the handling described in the comment, where diagnosis and sport keys are moved into case attributes. The deserialize signature now uses out, so ref no longer matches. The same switch is made at the short-circuited call in another file, and the Case.Deserialize call already uses out.

The plain fix is to change ref to out at both calls. Keeping a ref overload just for these callers would be the other choice, but it would leave two contracts for the same thing. With out, the callee must assign the values, so any value the variables held before the call does not matter. That is probably fine, because each loop iteration only uses the result when Deserialize returns true. I still need to check that hinzugefuegtesObjekt, hinzugefuegteRelation and their error variables are not read after a failed call. A test should confirm that valid serialized objects and relations end up in the case and that invalid ones are skipped.